The dossier's task list, which reloads the full set of user tasks for a dossier, currently returns every task on that dossier, including tasks for other companies and other assignees. The dossier task widget does not behave this way, because its query is scoped to the current user. The reloaded list should show only the current user's tasks in the current company, and it should respect the user-task reassignment setting. The task state and task priority columns should also show translated labels instead of raw enum names or empty values, so that the full list matches the widget.

Right now the reload path builds a GetUserTaskByObjectKeyRequestMessage and sets only ObjectKey from Model.DossierUniqueIdentifier. The existing comment says so plainly: no index range, company or assignee filter is set, "unlike the widget query", so every task for the dossier comes back. The result goes through TenderingModelsAdapter.Transform and is assigned to Model.TasksList.Value. After that, the elements are rebuilt so the view picks up the new list. The problem is simply the missing filters. Users see tasks that belong to other companies or other people.

The fix is to fill in the same query parameters the widget probably uses. Those are CompanyCode from CurrentUserContext.CurrentCompanyCode, AssignedUser from CurrentUserContext.UserCode, and UserTaskReassignmentIsActive from the session resource provider. The service then handles reassignment semantics on its side, and I don't reimplement them here. I'll keep leaving out the index range on purpose, because this view wants the complete list and not a page. I'll update the comment so it describes the new scope.

The list also needs display labels. For each item I'll cast TaskState and TaskPriority to UserTaskStateDataContract and TaskPriorityDataContract. I'll then build a TranslatorValueWrapper with screen codes "Marketplace.Tendering.UserTaskState.<name>" and "Marketplace.Tendering.TaskPriority.<name>", using the Label sentence type and the enum name as the default. The results go into TaskStateLabel and TaskPriorityLabel. I should still check how the widget does this, so the translation keys match exactly. There are edge cases. The loop runs outside the `if` guard over the whole Model.TasksList.Value, so if the list is null when nothing comes back, this would throw. I need to confirm that TasksList is initialised to an empty collection, or else guard it. Also, TaskState.Value.Value and TaskPriority.Value.Value are dereferenced without a null check. I need to confirm the adapter always populates them.

A test should check that the request carries the company, assigned-user and reassignment values from the user context. It should also check that labels are filled from the translator with the enum name as fallback, and that an empty result does not break the label loop.